The Inspectra table controls and the generic grid and expression-editor controls live in the QuadaRo namespaces. That makes them look QuadaRo-specific and awkward to reuse from other cytaRio applications. They should sit under a shared GUI namespace so other tools can consume them directly.

Today InspectraMarkerTableControl is declared in cytaRio.QuadaRo.Inspectra.Controls. It imports cytaRio.QuadaRo.Controls.Grid and its own namespace for the grid helpers and sibling controls. The same is true of the combination, process-condition, placeholder, band and wizard controls, and of the generic grid pieces such as GridExpressionEdit, HeaderClicking, CreateEncryptedStringForm and ExpressionEditor. I am moving the whole set into cytaRio.Shared.Gui.Controls(.Grid/.Tree) and cytaRio.Shared.Gui.Inspectra.Controls(.Grid), alongside the existing cytaRio.Shared.Inspectra model. Moving only one control would leave it importing QuadaRo namespaces that still hold the grid helpers.

The resources stay as they are: the cytaRio.QuadaRo.Properties using remains, so these controls still depend on that namespace for now. Untangling that is a separate step. Designer partial files must change namespace together with their code files, or the partial classes split. Callers elsewhere probably still import the old namespaces and need a look. Any serialized or registry type names, and the UserRepositoryItem registration, should be checked too. The real check is that the solution builds and the designers still open these controls.